Once the shell's console input reaches end of input, whether by the stream closing or by Ctrl+D, it stays "ended" for the rest of the process. If a new input source is installed afterwards, for example when tests swap standard input with Console.SetIn, nothing more is read from it and prompts return nothing at once. The end of input should belong to the source that actually ended, so that a fresh input is read normally.

Today ConsoleInput keeps a single static bool, inputEnded, under SyncRoot. It is set when Console.In.ReadLine returns null and also when the key-by-key path sees Ctrl+D. After that, the line-reading and key-reading paths both return null right away, and the property that reports ended input stays true. The flag never resets, so it is really a process-wide latch. That breaks any later Console.SetIn, and probably a test suite that runs several scripted sessions in one process. I could add a reset method, but then every caller that swaps input would have to know to call it.

Instead I store the TextReader that ended and compare it with Console.In each time: the property, both early returns, and both places that mark the end. A new reader then compares unequal and is read from, while the same reader stays ended. One edge case is that the Ctrl+D path records Console.In even though it reads keys and not Console.In. That still works, because ending is tied to whatever input is current at the time. Another is that Console.In may hand back a synchronized wrapper, so I should check that repeated reads of it give the same instance, or else the equality check could fail every time. A test should end one input, install a new StringReader with Console.SetIn, and check that lines are read again and that the ended state clears.